The class reference for TControlCanvas is exposed through a public static field with a meaningless name, ahg, which the code itself flags as unreadable. Other metaclass singletons have the same problem. Callers should reach every class reference through one clear, consistent name.

Today ControlCanvasClass, which derives from TCanvas.CanvasClassRef, keeps its singleton in a public static field called ahg. Its static constructor assigns a new ControlCanvasClass to that field, then forces TControlCanvas's class constructor to run. The name says nothing, and each metaclass uses a different cryptic field (agv, ajx, afd, agm and so on). Anyone wiring up a class reference has to look up the right three letters. I will rename the field to Instance everywhere, so the pattern reads the same in every factory, and I will fix the comment to match.

Several derived factories need `new` on Instance because they hide a base class's Instance. For ControlCanvasClass, I still need to check whether TCanvas.CanvasClassRef declares an Instance of its own, because then this field would need `new` too. Every reference to ahg across the project has to be updated, or the build breaks. A test should confirm that ControlCanvasClass.Instance is not null after type initialisation, and that reading it still runs TControlCanvas's class constructor.